In Tools > Edit List of Related Tables, editing an existing relationship and using Another to add a second column pair has no effect. After OK, the list still shows only the original pair, so the extra column is silently dropped. Multi-column relationships can't be built by editing one that already exists. The edited relationship should come back with every column pair from the join window, for example "id,name" paired with "a,b".

After the join window closes, dbaudr reads the result back from the query builder. The code exits early when QB.QJoins.Count is below 1, and otherwise takes QJ from QB.QJoins(1), noting that only the first join is read and that the collection is 1-based. That fits adding a relationship, where the join window probably leaves the new join in the builder. When editing, the join window probably changes the existing QJ in place and puts nothing in the builder. The count check then exits before maxcol = QJ.JoinCols.Count runs, and the row never gets the extra pair.

The fix is to stop treating an empty builder as "nothing to do". I take QB.QJoins(1) only when the builder has a join. Otherwise I keep the QJ the window modified and let the normal read-back fill the grid. Add mode behaves as before, and edit mode uses the object that holds the changes. I'd rather not push the edited join into the builder just to satisfy the old check, because that couples the two windows more for no gain. One edge case still needs a look: if the builder is empty and QJ was never set, QJ.JoinCols would fail where the old code exited quietly. I should confirm that every path reaching this point has either a builder join or an assigned QJ.

The test should go through the UI against the PG test database. It creates two tables and adds an "id"/"a" row in xgJoins. Then it presses comedit and, from a timer, drives dbajoin: comanother, select index 1 in lsttabfrom and lsttabto, then comok. It asserts that cells 2 and 3 read "id,name" and "a,b".